In the property grid for a project, changing the heated space volume of a zone (strObujamGrijanogProstora) recalculates the heated air volume (strObujamGrijanogZraka) on the model, and the grid row for that calculated value should show the new number. Today that behaviour has no test, so a stale displayed value could slip through unnoticed. A regression test is needed that confirms the displayed row follows the recalculated value.

The existing tests in this class only check the grid's structure: the collection panel is visible and categories such as "Podaci o zonama" exist and have controls. Nothing checks that a derived row refreshes when an input it depends on changes. Here strObujamGrijanogZraka is computed from strObujamGrijanogProstora on _projekt.Zona, and the risk is that the model updates while the AbstractSvojstvo row bound to it keeps the old Vrijednost. Verifying that needs the actual row object, and the grid holds rows in a nested KolekcijaSvojstava tree under _grid.UcKolekcijaPrikaz.Svojstvo. So I'm writing a small recursive helper that walks ListaSvojstva and matches on both ParentObject and Naziv. Matching on the object as well as the name matters, because another object could have a property with the same name.

The test finds the row before the change, so it holds the row as it was originally built and not a freshly created one. It then sets the volume to "300". I assert two things. First, the model value is no longer the zero formatted as "0.00", which guards against a vacuous pass where both sides stay zero. Second, the row's Vrijednost equals the model's strObujamGrijanogZraka. If the row isn't found, v is null and the test fails on that access, which is acceptable here. This needs the PropertyGridManager.Svojstva using.